The end-to-end tests for the lead generator and the mailing wizard never tick a row the way a user does. In the contacts step they press "select all", and in the mailing wizard's first step they write the "Selezionato" value straight into the grid view. A broken click on a checkbox cell would therefore go unnoticed: a box that doesn't toggle, that toggles twice, or that doesn't update the "selected" counter. The tests should tick rows with real left clicks and confirm that each click registers exactly one change and that the counter label matches.

Today `CampagnaDalWizard` gets through the contacts step (`UCContattiSelLG`) by pressing `btnSelAll`. The mailing test ticks its action by calling `SetRowCellValue` on `gridView1` for the `Selezionato` column of row 0. Both skip the path a user takes: mouse down, mouse up and click on a checkbox cell, then the repository check edit raising `EditValueChanged`, then the step reacting and updating `lblSelezionati`. Neither test would fail if that path were broken. I want the tests to click cells and check what the click produced.

The grid's visible table is a `DataGridView` hosted as a child of the `GridControl`, so I locate it with `grid.Controls.OfType<DataGridView>().Single()`. `Single` also fails loudly if the grid's structure ever changes. I take the cell's centre from `GetCellDisplayRectangle` and call the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection, in that order, with a left-button `MouseEventArgs`. I prefer this to moving the real cursor or posting window messages. It needs no desktop focus, cannot be disturbed by other windows, and still runs the same handlers the mouse would. Setting the cell value directly would bypass exactly the code I want covered.

Two preconditions matter. The wizards have to be shown, so `wizard.Show()` goes before the first step in both tests. Without a handle and layout, the display rectangle is probably empty and the clicks land nowhere. The grid also fills its table only after the code that set its rows has run, so I pump `Application.DoEvents()` before looking for the table. I pump again after the clicks so that any posted follow-up work finishes before I assert.

Row indexes are an edge case. The contacts grid has an auto filter row at index 0, so the two contacts sit at rows 1 and 2, and clicking row 0 would hit the filter instead of a checkbox. The actions grid in `UCMailingLG1` has no such row, so its first action is row 0. Column 0 is the checkbox column in both grids. If a grid's filter row or column order changes later, these indexes must change with it.

The contacts step pins down two facts in a single assertion. I attach a counter to `EditValueChanged` on `repositoryItemCheckEdit1` and expect exactly 2 after two clicks. One change per click catches both a dead click and a click that toggles twice. I also expect `lblSelezionati` to read "2 / 2", which shows the step saw both selections out of two contacts. The wizards then have to go on working with rows selected this way, so the later steps still run as before. If the grid's click handling does not yet raise the check edit's event or refresh the label, that production code needs a look alongside this.